The read-only table base class sits in the aldaria app's Controllers namespace and carries an odd "2" suffix, so other mobile services cannot share it. It should live under the common mobile service namespace with a plain name, and every read-only controller should keep its current behaviour.

Today ProjektSpuleController, like the other read-only controllers (Projekt, ProjektKonfiguration, KundeKonfiguration, LandKonfiguration, Postleitzahl), derives from ReadOnlyTableControllerBase2. That class lives in de.brasavik.qualanor.aldaria.mobile.service.Controllers. It answers insert, update and delete with 403 and a German message, and it passes reads through. Its logic is not app-specific. Only its namespace and the unclear "2" suffix tie it to aldaria. The shared TableControllerBase is moving into de.brasavik.common.mobile.service, so the read-only base belongs beside it.

I'll rename the class to ReadOnlyTableControllerBase and move it into that namespace rather than write a second copy in common. A copy would let the two drift apart. Each controller then swaps its Controllers using for the common one and drops the suffix from its base type, and the doc comment in PostleitzahlController needs the same fix. A test should confirm that writes on each controller still return 403 and that reads still return the same rows as before.